The competition UI names its per-mode summary rows with a two-digit format, but rows still come out named "1", "2", "5" rather than "01", "02", "05". Rows should carry zero-padded names so ordering and lookups by name are consistent, and the UI test should expect that.

In GUICompetition the clone loop names each row with StringFormat.Format("{0:00}", i.ToString()). Because the argument is already a string, the "00" numeric format has nothing to apply to, so the name ends up as the plain number without padding. That is why CompetitionJobTests currently looks up Grid children as "1/TotalCount", "2/WinRate" and "5/Mode". Passing i itself lets the format pad to two digits, giving "01", "02" and so on. That is the smallest fix and matches what the format string was clearly meant to do. Rebuilding the padding by hand would duplicate what the format already provides.

Once names change, every lookup by child name has to follow. The test paths become "01/…", "02/…" and "05/…" with the same expected values ("8", "37.50%", "0.00%", "Battle"). Any other code that finds these rows by name probably needs a look too. Indices of 100 or more would still print three digits, which is fine. The test should check that the padded names resolve and show the same data.